Two pieces of test support are duplicated across the test project. The loop that polls until a freshly created project leaves ProjectState.None is written twice. The timer callback that presses OK in a dialog is also written twice: the general helper handles forms with an accept button, and one test keeps its own version just to click btn_OK in the Delete Referenced Object dialog. I want one shared helper for each, so that every test waits for and confirms dialogs the same way.

Today NewProject in the shared test helpers calls ASBD_NewProject and then polls up to 250 times, sleeping 20 ms each time, while GetProjectState() is still None. Another test that creates its project through EventMng.NewProject repeats the same loop against its own ProjectMng. I'll move the loop into a public static method that takes a ProjectMng and call it from both places. A short comment will say what leaving None means: the save on the broadcast thread has ended. PressOk currently clicks form.AcceptButton when there is one and otherwise sets DialogResult to OK. DeleteReferencedObjectDlg probably has no accept button, but it does have a btn_OK control. That is why the remove-object test has a private ClickOk that finds that dialog by type and clicks btn_OK.

I'd rather extend PressOk than keep a special case. The fallback order becomes the accept button, then Controls["btn_OK"] cast as IButtonControl, then the DialogResult. Using `as` with the null check means a form without that control behaves exactly as before. Clicking the button matters because it runs the dialog's own handler, which setting DialogResult would skip. The test then passes the title "Delete Referenced Object Dialog" in place of the type check, and I still need to confirm that this is the form's Text. Then ClickOk can go. The existing tests should still pass. In particular, the remove test should show that both assets are deleted and that the clip's video and PG stream counts are zero.